In the Leben input forms, fields that must not be edited are marked as locked in several different ways. This file uses one marker, and related code uses other names for the same idea. The surface should treat every locked field the same way. That covers the "end analysis after calculating products" switch and the risk-class/fund-finder switch when a user's rights force its value. Mixed markers risk a field being shown as editable when it should not be.

Right now, two fields here are locked with BT_Kennzeichen.Eingabegesperrt. The first is efiAnalyseBeendenNachProdukteBerechnen, which is forced to false in both StandardWert and Wert. The second is efiRisikoKlassenFondsFinderJN. It is forced to false when the user has L_KeinRisikoUndFondsfinderErlaubt. It is forced to true, and RisikoUndFondsfinderAktivieren is called, when _privatRente is set and the user has L_PrivatRenteVerpflichtendMitRisikoUndFondsfinder. Other LebenOF code expresses the same "lock on the surface" intent with Zugriffsrecht or Locked. Alongside that, the BT_Kennzeichen names are being normalised in other ways: Disabled becomes Deaktiviert, AjaxCallback becomes Aktualisiert, and Obligatorisch becomes Pflichtfeld. I want a single lock marker, OFSperren, everywhere, so the rendering layer only has to recognise one.

I only swap the marker. The values, conditions and ordering stay exactly as they are. The ordering matters because the private-pension check deliberately runs after the "no fund finder" lock. When a user has both rights and _privatRente is set, the field therefore ends up true and locked. That means the same marker may be added twice in that path, which is probably harmless for a flag-style marker, but I'll confirm AddKennzeichen tolerates duplicates. I also need to find every other use of Eingabegesperrt, and whether the surface still interprets the old names, before the old members can be retired.

Tests should check several things. efiAnalyseBeendenNachProdukteBerechnen carries the new lock marker with value false. efiRisikoKlassenFondsFinderJN is locked with value false under the first right. It is locked with value true under the private-pension right when _privatRente is set, including when both rights are present.